The on-screen joystick has two problems. It appears in the wrong place at startup, because its pixel position is set before the centre is worked out from the transform. Also, a second finger touching inside its zone steals the stick and re-anchors it, which drops the current drag. The stick should sit where it was placed, and it should stay with the first finger until that finger is released. The swipe control has the same finger-stealing problem.

In the start-up code, tmprect is built from guiCenter plus guiInset and written to gui.pixelInset. Only after that is guiCenter computed from transform.position scaled by Screen.width and Screen.height. So the inset uses whatever guiCenter held beforehand. That is probably zero, which would leave the stick near the corner. The fix is to compute guiCenter first. The comment saying the transform is then zeroed still holds, because that step runs later.

In the touch loop, a touch inside touchzoneInset takes the stick when lastFingerId is -1 or differs from touch.fingerId. Any other finger in the zone therefore takes over, and the last one in the list wins. I'll narrow the check to lastFingerId == -1 only, so the first touch anchors and other fingers are ignored. This relies on lastFingerId being reset to -1 when the tracked touch ends, which still needs a check. SwipeControl uses the same pattern and needs the same change. Tests should cover the initial inset position, and confirm that a second finger inside the zone does not move the anchor or change lastFingerId.